The step preview editor no longer builds against the current BelleMexWrapper API. Its calls for nudging buffer exchanges, dragging the step image, the "Align to Previous Step Image" and "Align to Current Step Center" menu actions, and reordering preview depth all pass named arguments the wrapper no longer accepts. These edits should compile again and stay undoable, and the two align actions should force the new position. The bottom-up offset calculation should also find the owning step item from the preview itself, not through StepItemMeta. Nothing users see should change beyond these fixes.

Right now every call this preview makes into BelleMexWrapper passes a trailing named argument, IsUsingMirror: true. That covers Ins_PageDesign_ChangeBufferExchanges for arrow-key nudges of selected buffer exchanges, Ins_PageDesign_StepItem_MoveStepPreview for drag-release and the two align menu entries, and Ins_PageDesign_StepItem_ChangeComponentDepth for both branches of the depth reorder. The wrapper's flag for these operations is now useUndo, so each named argument fails to resolve. The intent at every site is that the edit goes through undo, so I'll pass useUndo: true everywhere IsUsingMirror: true was passed. That keeps the meaning and fixes the build.

The align actions need more than a rename. They currently pass IsKeepingAbsPos: true as a named argument. That is the same name the drag handler passes positionally as a local, and the wrapper now spells the forcing parameter for these calls newIsForced. Snapping to the previous step image or to the step center is an explicit "put it exactly here" command, so it should force the target offset. I'll pass newIsForced: true together with useUndo: true. The drag-release call already passes its own IsKeepingAbsPos local positionally, so only its trailing named flag needs to change there. I still need to check the wrapper's full MoveStepPreview signature. I want to be sure that naming newIsForced while leaving out the keep-absolute argument doesn't quietly change its default for the align cases.

I could add an overload or keep an IsUsingMirror alias in the wrapper so old callers still build. I'd rather not. Two spellings for the same undo flag invites drift, and these are the only call sites in this class. Fixing the callers keeps a single vocabulary. Positional arguments are another option, but they would hide which boolean means what in calls that already carry several bools. The named form is worth keeping.

Separately, the offset calculation in the buffer-exchange arrow helper looks up the enclosing Ins_PageDesign_StepItem with StepItemMeta.GetComponentInParent, then reads ParentSlot.ParentPageItem.transform.position. The m_texture it measures belongs to this preview, so the page item it subtracts should be found from the preview's own transform. I'll call GetComponentInParent on this component directly. If StepItemMeta's hierarchy ever differs from the preview's, the current lookup would subtract the wrong page origin or find nothing. Both lookups probably land on the same step item in the normal layout, so the result there shouldn't change. The null case still needs care: if no step item is an ancestor, the chained ParentSlot access throws either way, and this change doesn't add a guard.

RenderTextureWorld.GetCameraControlInfo now defaults useCrop to true. That only matters here if some call in this file leaves that argument out. I'll grep for callers rather than assume, and make sure any call that needs uncropped framing still passes false explicitly.

For verification, the first bar is that the class compiles. After that, each path should behave under undo. Nudging selected buffer exchanges and then undoing should restore the previous displacement. Dragging the preview and undoing should restore the earlier TargetPosOffset. Each align action should snap to the computed offset even when keep-absolute would normally resist, and undo in one step. Depth reorder in both directions should undo cleanly. A test on the arrow overlay should check that the computed offset matches the texture center relative to its own page item, both in the editor and in rendering mode.